The live tests do not check two things that can go wrong in a studio's live room. The scene playlists may not point at the voice files that were actually downloaded. A click on the live page's tab bar, beside its tabs, may throw a NullReferenceException and change the panel. Both should be covered so that a live keeps playing the right audio and the room stays usable.

The live test already checks that each voice file sits under voicecache/studio id/page id, and that each lip video sits in lipvideocache. It stops there. Nothing confirms that the room's playlists refer to those cached files. Those playlists are StudioVoicePathList for live scenes and StudioOnDemandVoiceList for on-demand scenes. If a path is built wrongly, the file exists but is never played. I compare the cached path of every voice against the live entries' voicePath values followed by the flattened on-demand lists. Assert.Equal on sequences also fixes the order, so this assumes the dictionaries enumerate in the voices' order. That is probably true, but I need to check.

For the tab bar, the risk is a click handler on LiveingLTop that reaches for a tab element. A click on the bar itself, away from any tab, probably finds none and dereferences null. The CommentTests class keeps its own private console-watching helper. I move it into Player with a seconds argument and inputs to send, so several test classes can use it. The test clicks LiveingLTop, asserts no NullReferenceException appears within a second, and checks that LiveingLScriptList is still displayed.